The electricity experiment test classes each carry their own copy of the scene-path lookup and the private meter-reading helper. The copies should be merged into a single shared version, so a change to where scenes live or how meters are read is made in one place.

ElectricityExperimentTests2 has its own Scene, which builds the path to an electricity SVG next to the test assembly. It also has its own Meter, which uses reflection to read a non-public instance field and casts it to ScaleBase to get CurrentValue. ElectricityExperimentTests1 has the same two helpers as private statics. The only differences are that the path is taken from that class's own type, and Meter is written as one expression there rather than with a local. So the two classes can drift apart, for example when the scenes folder moves or a meter field is renamed.

The least invasive fix is to make the helpers in ElectricityExperimentTests1 internal, so they are visible inside the test assembly. Then Tests2's Scene and Meter become one-line forwards. That keeps Run and every call site the same. I could move them into a new shared helper class, but forwarding is a smaller step and still leaves one definition. The path comes from the assembly location, and both classes are in the same assembly, so using Tests1's type resolves the same folder. The existing experiment 7–12 tests are the check: they should still find their scenes and read the same meter values.